The results-editor code refers to the same solver states under many different names. The contour view checks DoneSuccessfully and Undefined, the diagrams view uses Updated and NotAvailable, the scope check uses Complete, and other contour code uses Done. Axis identifiers are also spelled Px/Py/Pz here. This makes the viewports hard to reason about and easy to get out of step. I want every results view to use one agreed vocabulary: a single "results are available" state, a single "solver never ran" state, and plain X/Y/Z axis names. Behaviour must stay the same.

In the contours code, the solver state gates several things. The results-processing handler clears extremes and bails out with OnSolverProcessingFinished unless the state is DoneSuccessfully. The viewport display mode is Regular only when the state is DoneSuccessfully and Obscured otherwise. The "solver not executed" overlay message is chosen when the state is Undefined. The item update path returns early and only refreshes contour visibility when results are not DoneSuccessfully. The scale computation calls CalculateMaxForDirection with PointAxis.Px, Py and Pz. The other results views spell the same ideas Updated, Complete, Done and NotAvailable, so there is no shared name for "results are valid" or "never run".

The shared enums are being settled on SolverState.Solved and SolverState.Idle, and on PointAxis.X, Y and Z. Every consumer has to move together, which includes the diagrams view, the results scope's activation check and the diagram-value rendering. I am not adding aliases or mapping helpers, because keeping both spellings would preserve exactly the confusion I want gone. In this file, each DoneSuccessfully becomes Solved, Undefined becomes Idle, and Px/Py/Pz become X/Y/Z. The conditions themselves stay as they are: the same negations, the same branch order for the overlay messages, and the outdated-results branch is still checked before the not-executed one. The other comparisons in those methods are left alone.

The main risk is semantic. I am assuming DoneSuccessfully and Solved mean the same state, and likewise Undefined and Idle. Probably they do, but the enum definition and any remaining comparisons elsewhere still need a look. A test should pin down that a Solved solver gives the Regular display mode and builds contours, that Idle shows StringSolverNotExecuted with the Obscured mode, and that the X, Y and Z axis scales still come out in that order.